Startup builds the package and language folder from the assembly's code base, which is a URI and comes back with a "file:\" prefix. Language files are then looked up in the wrong place, so text can show as raw keys. A second instance that only brings the running one to the front should also exit cleanly instead of lingering. Startup should be testable without WPF, using the shipped language files.

CreateShell passes Path.GetDirectoryName of GetName().CodeBase to SOLRELIOPackage. CodeBase is a URI, so the directory comes back as something like "file:\C:\Tools". Two other path helpers strip that prefix after the fact, but the package gets it raw. Assembly.Location is already a plain file path, so I switch all three call sites to it. I keep the prefix check in the helpers as a harmless guard and correct their comments. That way a test that builds a package on AppContext.BaseDirectory, as CreateShell does, resolves Languages/en-US/Application.lang the same way the program does.

Two more startup issues. The ResourceProvider is registered in the container only late in CreateShell, after the shell is built. I move the registration to right after the provider is configured, so anything resolved from then on gets that same configured instance. When PackUtil.InstanceRestriction fails, CreateShell brings the other window forward and returns null, but nothing ends the process. I call Application.Current.Shutdown() there. Splash closing goes through Splasher.CloseSplash rather than reaching into Splasher.Splash directly. That probably tolerates a splash that was never shown, which still needs a look.

Tests should pin down three things. A known key such as NotAvailable resolves to "Not Available". Every key the sources look up has a text in the shipped en-US file. Each language offered in LanguageSetting.xml has its own file that loads.